The test helper that copies a part's shipped build output into a fresh temp folder flattens symbolic links into separate files. For parts whose output relies on a link, the copy no longer behaves like the shipped folder, so tests check the wrong thing.

FreshCopy walks the source folder under bin/Configuration/net48. It recreates every directory from Directory.GetDirectories and copies every file with File.Copy. Both calls follow symbolic links, so a link in the output ends up as an independent copy of its target. In 035_ValmeMex44 the program writes the employee XML and the VypisZamestnance example then reads it back. If one of those paths reaches the file through a link, the two probably land on different files in the copy, so additions never show up in the listing.

I could detect links through FileSystemInfo and recreate them, but the helper should simply copy the way `cp -r` does. So I call the existing Command helper with `cp -r 'source/.' 'folder'`. The trailing `/.` copies the folder's contents, hidden entries included, into the folder that already exists. The single quotes would break on a path containing a quote. Root and the temp folder probably don't contain one, but this needs a look.

The 035 test should run the program twice on the same copy and assert the listing shows three Svoboda entries, which proves the writes and the reads hit the same file.